The popup code that clears old worker planes before rebuilding its grid uses unclear local names such as "pkation" and "pkInst". These make the loop hard to read and maintain. It should be renamed to say what the variables hold, with no change in behaviour.

In PopUpAssingToVfxCard the clearing block walks StaffPlaneParent's children. It skips any child whose name contains "bricks" and collects the rest into a list named pkation, with each child held in pkInst. Then it calls Destroy on every collected game object. The names say nothing about what they hold. I'm renaming the list to oldPlanes and the loop variable to child. This matches the naming going into the similar clearing loops in PopUpFinishVfx, so the same pattern reads the same everywhere.

This is a rename only. The "bricks" skip, the second GetChild(i) call when adding to the list, and the deferred Destroy in ForEach all stay as they are. Because Destroy takes effect at the end of the frame, the old planes are still children while new ones are added. Any test should confirm that rebuilding still keeps the "bricks" children and replaces only the worker planes.